Winning the beginner cup should unlock special races that exist only for a limited time: a prize race and a checkpoint rally. Today nothing makes an entry appear for a while and then vanish. When they unlock, the player should get news naming each new race. The race list should put them first and show the time left of their three days. A won rally should pay its prize and level up. After a day the news should still list both. After three days they should be gone from the news and the list. This should hold across a save and reload.

Right now an event script has no way to make an entry available for a limited time. The entry data keeps lastRaceTime_ and the entry start and last dates, but nothing that says "shown from this moment for this long". The week-race table still points at entries 1 and 2, which are not the rally. So no special race can be announced after a podium, and nothing in the tests checks one. I am adding an appear command, SCR_APPEAR with an entry id and a number of minutes. It stamps appearBeginTime_ with the current time and appearTimeLength_ with the minutes times 60000. Both values are reset with the rest of the entry and written and read with it, so the window should survive a save. Counting from the moment of the event fits better than the existing start and last dates, which probably describe a calendar span rather than a span starting now.

The appear case ignores an id that is negative, past the end of entryData_, or points to a null entry, so a bad script argument does nothing instead of throwing. Once the beginner cup win triggers these events (the podium, 227, and the win, 265), every test that wins that cup will see a news form over the factory afterwards. The save/restore test taps the system menu right after RunToFactory, and that news would swallow the taps. The fame test has the same problem before it opens the entry list. In both I wait 100 frames and then close whatever is up. For that I want a CloseForms helper on Play. It presses enter while more than one form is open, at most twenty times, and returns the printed text so the caller can check what was shown. One ad test also has to accept event 467 as well as 466, because a draw can now end the truck's ads.

The new test has to win reliably, so I multiply every speck_ of the first garage car by 20. After the cup plus 300 frames, it checks that both "新しいレース … が登場しました" lines appear. It saves through the menu and reloads with a fresh Play on the same directory. That reload tests that the saved appear fields are read back, which is where a mismatch between writing and reading would show.

After the reload, the race list should show the rally at row y 170 and the prize race at y 189. The rally's time should begin "71:5", which is three days with a little already gone. Then the test enters the rally and sees "残り時間". It records the first prize before racing. After the race it checks championCount_ 1, level_ 1, stock 1 for item 14 (the tool set) and a changed first prize. Joining the extra steps in front of Depart needs System.Linq for Concat.

Expiry is the last edge. I move app.save_.lngs[3] ahead by one day. The news should then list both races with "/ 2日". Moving it two more days should leave "お知らせ" showing without either race. The entry list should show neither "賞品レース" nor "チェックポイン", so the list and the news both drop a race whose window has closed.